Converting drug and active-ingredient DTOs back into entities fails. This affects a single drug, a drug list and an active-ingredient list. The DTO-to-entity mappers do not produce the expected entities. They should map the DTO fields onto the entity so callers get populated Drug and ActiveIngredient objects.

Three mappers go in the DTO-to-entity direction: MapUserDtoToUser, which takes a DrugDto and returns a Drug, MapDrugDtoListToDrugList, and MapActiveIngredientDtoList2ActiveIngredientList. Each builds its MapperConfiguration with the map registered the wrong way round, as CreateMap<Drug, DrugDto> or CreateMap<ActiveIngredient, ActiveIngredientDto>. AutoMapper does not create the reverse map on its own, so mapping a DTO to an entity has no matching type map. This probably throws a missing-map exception at runtime.

The fix is to register the source-to-destination pair each method actually uses: DrugDto to Drug, and ActiveIngredientDto to ActiveIngredient. I could add ReverseMap to the existing line, but these configurations are built per method, so stating the single direction needed is clearer and matches the entity-to-DTO mappers. The names MapUserDtoToUser is odd for a drug mapper; renaming it could break callers, so I leave it. A test should map a populated DrugDto, a list of them, and ActiveIngredientDtos carrying Code, Name, ContentAmount, Formula and ActiveIngredientTypeId. It should check that the resulting entities keep those values. Nested or differently named members may need their own maps, and that still needs a look.